The conversion code across the PdfOfficeConvert project uses throwaway local names such as stream3, doc2, doc3, document1, tmpms, tt and memoryStream1/2. These say nothing about what each object holds. That makes the slide-by-slide, page-by-page and sheet-by-sheet PDF assembly hard to follow and easy to get wrong when editing. I want these locals renamed to describe their role, and nearby clutter tidied, with no change to conversion output or behaviour.

In this presentation converter, each slide is appended alone to pdfppt, saved to a MemoryStream, and copied into a fresh stream positioned at zero in vStream. Later each stream is loaded into its own PdfDocument. Its page is appended to a combined document, which gets the optional watermark and is saved to m_strOutput. The per-slide documents are kept in slides and disposed only after the combined one is saved and disposed. The names stream3, doc2 and doc3 hide this structure: a reader cannot tell which document is per-slide and which is the output.

I want descriptive names, not a restructuring. So stream3 becomes slideStream, doc2 becomes slideDocument and doc3 becomes pdfDocument. The names item, vStream and slides stay as they are. The order of save, dispose and ForEach must not move. The comment about releasing per-slide documents after the output is saved depends on that order, because the combined document draws on their pages. In this file I am not inlining the copied stream the way I do elsewhere. Keeping item alongside the existing comment reads fine.

The same treatment applies in sibling converters. I rename document1 to pageDocument, tmpms to savedStream, workbook2 to sheetWorkbook and Height to height. I inline single-use copies like tt and memoryStream2, drop stray double semicolons, and assign m_bToPic and m_bFixPage directly from the fifo entries instead of through s1 and s2. That last change keeps the read from index 0 and 1 before RemoveRange. Nothing observable should change. A test should convert a multi-slide presentation with and without a watermark and check that the page count and order are unchanged.